When I cancel with Escape in the middle of a drag while tracing a channel boundary with TIN_KANAL_KAPAT, the command should abandon the trace entirely. No polygon should be made or applied to the surface, and no point should be deleted. Cancelling must not change the surface.

In the command's drag loop, ed.Drag(jig) returns a status, and anything other than PromptStatus.OK currently only breaks out of the loop. Because of that, execution probably falls into the code after the loop, which closes the traced vertices into a polygon and applies it to the TIN surface, so pressing Escape behaves roughly like finishing. Escape and Enter both come back as non-OK, though. I need to check that the normal "Kapat" path doesn't depend on this break, or that ending that way still reaches the closing code by another route.

My fix is to stop treating a non-OK drag as the end of tracing. Instead I remove the preview entity with ErasePreview(db, previewId) and return straight away, so no polygon is built and the preview isn't left behind. In the test, I run the command, press Escape mid-trace, and assert that "Polygon oluşturuldu" never shows up. After that, the same TIN should still accept a full run ending in "Kapat", which shows the cancelled attempt didn't leave it unusable.